The loading-overlay state can disagree with what the screen shows. While loads overlap, or if a hide never runs, IsLoading can stay true after the overlay has already been hidden. IsLoading should simply follow the most recent show or hide of the loading UI.

Right now LoadUI tracks a runningCount: LoadingAction increments it and notifies LoadUIShow, and _HideLoading decrements it after the wait and notifies LoadUIHide. IsLoading is true while the count is above zero. Every hide still fires LoadUIHide, though. With two overlapping loads, the first hide already takes the overlay down while IsLoading keeps reporting true. And if a _HideLoading coroutine is probably ever killed before it finishes, the count never returns to zero and IsLoading stays true for good.

I'll replace the counter with a plain bool that has a private setter. It becomes true in LoadingAction and false in _HideLoading, right next to each notification, so it always matches the last signal sent. A leftover true from a lost hide then clears on the next completed load. I'm not adding reference counting to the notifications, because that would change how the overlay behaves, and that isn't the goal here. Callers of IsLoading still need a look to confirm they expect this meaning. A test should check that IsLoading turns true right after LoadingAction and false after the wait. With two overlapping calls, it should be false as soon as the first hide fires.